The end-of-game kill tally leaves out the end boss. After the final fight the credits' EndgameStats line lists the towers and MiGs the player shot down, but destroying the boss's parts (the shroud, arms, core and flak turret) adds nothing to it. The boss is the biggest target of the campaign, so its pieces should count like any other kill and show up under short three-letter labels in the same style as TWR and MiG. After a run where the shroud comes down, the summary should read "3 x TWR | 2 x MiG | 1 x SHR".

Every piece of the boss is built through BossPart in the scene setup. It takes a name, a parent transform, a local position, hit points and a sphere radius. It makes a blank GameObject, places it, adds a SphereCollider of that radius and a Destroyable. Nothing on that object gives it a short label. The other kills appear as "TWR" and "MiG", so the tally probably groups kills by a Description component's shortName and skips objects that have none. That would explain why the boss parts never show up. I still need to check the stats code to be sure it reads the label that way.

The narrowest fix is to give BossPart a shortName argument and have it add a Description with that value to the part. Every boss part then gets a label in one place, and each call site has to say what its label is. I could have derived the label from the GameObject name, but "ArmLeft" and "ArmRight" should count together as one kind of kill, and names like "Shroud" don't match the three-letter style. So the labels are SHR for the shroud, ARM for both arms, COR for the core and FLK for the flak turret. The arms share ARM so that two arm kills read "2 x ARM". All five call sites change, and this helper is the only builder for these parts.

I need to check whether Description carries other fields that the HUD or targeting code reads, and that adding it to boss parts doesn't change how they are shown or targeted. For the test, the end-boss credits check should expect the exact line "Credits/EndgameStats/Kills: 3 x TWR | 2 x MiG | 1 x SHR". That pins both the new entry and its place after the existing ones. The test should also go on asserting that EndgameStats is absent from the first credits screen.